Several places in the codebase turn a boolean condition into true or false through a redundant ternary, such as `x == 1 ? true : false` or `cond ? false : true`. This is noisy and harder to read. The condition itself, or its negation, should be used directly. Behaviour must stay exactly the same.

In DataControl, LoadCurrentMissionPackage reads a PlayerPrefs int and returns `== 1 ? true : false`. The tutorial check does the same with tutorialSaveValue. Both ternaries map a bool to itself. Returning the comparison directly gives the same result, including the default of 0 for a missing key, which still reads as false. The comment about a stored 1 stays accurate. The same pattern appears across the UI and gameplay scripts: SetActive calls in MapIconButton, IslandManager, HUD_Controller and InGame_HUD, and the landing gear toggle in AirplaneControl. I'm cleaning those up together so the style is consistent.

The inverted forms need care. Where the code has `== 1 ? false : true` or `== DEFAULT_TITLE ? false : true`, I write `!= 1` or `!=` rather than wrapping the condition in a not. That reads more plainly. I keep the exact comparison operators, so no bound shifts. For packageWasTaken, which is already a bool, the ternary simply goes away. There is no logic change, so no new test is needed. If there is an existing check that a missing key reads as false, it should still pass.